The test classes each carry their own small helpers for the same two chores: reading a form's private control by name through reflection, and running SQL against the test database. The online tests have a private lookup that only finds properties, and one test opens its own SQLite connection inline to seed a federation and two affiliates. The handball and system tests have their own, slightly different versions. I want the online tests to use the one lookup and the one statement runner that all test classes share, so a fix to either one reaches every test.

Today the online test class has a private shared function, Ctl, that reads a member of a form by name with GetProperty over public, non-public and instance flags, then calls GetValue. Every login, download and backup scenario in the class goes through it to reach dgvJogo, dgvJogos, BtProximo, txtLogin, txtSenha, btnAcesso, btnCarregarJogo and btnUploadJogo. Separately, Form1ListaIncluiEExcluiFiliadosNoBancoDoJogo builds its own SQLiteConnection from ConnectionProperties.BuildStringConn, opens it and runs one command holding two INSERT statements: one FEDERACAO row and two FILIADO rows.

The handball tests already have a lookup, C, that tries a property first and falls back to a field, plus helpers to run statements and read a scalar. The system tests have an Executar that binds @p0, @p1 and so on and returns last_insert_rowid. That is three copies of nearly the same plumbing, and they have drifted: Ctl cannot see a plain field, while C can. I am moving one C, its Flags constant, and a single Executar into the GameDb module, so every test class reaches them without an import. Executar binds the @p parameters and returns ExecuteScalar, which covers both plain inserts and reads like SELECT COUNT(*).

In this class, Ctl goes away and each call becomes C with the same name argument. Every member looked up here is a WithEvents control, so it is a property and C's first branch returns it exactly as Ctl did. The field fallback only matters if something is a plain field. The inline connection block in the Form1 test becomes one Executar call with the same two INSERT statements joined by "; ". I could have kept Ctl as a thin wrapper over C, but that keeps two names for one thing. Keeping the inline SQLite block would leave this test opening its own connection instead of going through the shared runner.

The edge I need to be sure of is the Form1 seed. ExecuteScalar on a command text holding two statements has to run both INSERTs, not just the first. The system tests now depend on the same behaviour, since their INSERT is followed by SELECT last_insert_rowid() in one call, so it probably holds for System.Data.SQLite. Still, the Form1 assertion expects "PREFEITURA DE AURORA" to be listed, and that row comes from the second statement. If only the first statement ran, the test would fail loudly rather than pass by accident. The return value of Executar is ignored here, which is fine.

Other things need a look. Once Ctl is gone, this class may no longer use BindingFlags, so an Imports System.Reflection at the top of the file, if present, could be dropped. Data.SQLite may still be needed elsewhere in the file. Because the module now exposes public Flags, C and Executar, I should make sure no test class keeps a private member with one of those names that would shadow or clash with them. The handball class drops its private Flags and still uses Flags for a GetMethod call, which should now resolve to the module constant. The system tests' callers now wrap Executar in CInt and append the rowid select themselves.

No new tests are needed; the existing ones are the check. The online login, download and backup flows must still find every control and click through their dialogs. The Form1 test must still see exactly the Aurora affiliate listed after seeding, which confirms both INSERTs ran through the shared runner. The handball counts and the system rowid-based tests exercise the scalar paths of Executar.